The ComparisonOperators enum spells the same comparison several ways: Greater, GrEq, GREATER_THAN_OR_EQUAL, Neq, Equal, Unknown. Each integration uses its own spelling, so code is hard to read and easy to get wrong. We want one consistent, descriptive set of names used across every data connector and UI layer.

In the Qlik connector, this method switches on a nullable ComparisonOperators and maps Greater, GreaterOrEqual, LessOrEqual and Less to the matching OtherLimitMode values. Anything else, equality included, falls through to the default branch, which per its comment means greater-or-equal. Other callers of the same enum use different spellings of the same members. Salesforce uses Equal/Less, the MVC model uses Neq/GrEq/LeEq/Unknown, and the Excel add-in uses EQUAL/LESS_THAN. The enum apparently carries aliases, and each team chose its own. I am settling on EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo and None, and dropping the old aliases. Keeping them as obsolete aliases would not fix the inconsistency.

Here the job is only a rename of the four case labels. The mapping and the default fallback stay the same. Because the old members are going away, every use across the solution has to move in the same change. That includes Salesforce, the tabular view model, SpreadsheetGear conversions, the Excel add-in, and probably more. SearchStringTypes also gets Unknown and NotContains in place of Undefined and DoesNotContain. A build that compiles is the main check. The tests should pin each operator to its OtherLimitMode, and they should confirm that EqualTo still ends up at OTHER_GE_LIMIT.